When the headless harness starts the game, it prints only the services URL and data path. After that it runs for the set number of seconds and gives no sign of what actually came up. I want the console to show which of the game's own behaviours are live after startup and which Flurry sessions were opened. That way a run can be checked at a glance.

Right now Program creates a "Start" GameObject with a GameStart component and goes straight into Host.RunSeconds(seconds), then Host.Quit() and one last Host.Frame(). Nothing is reported between creating GameStart and quitting. If the game silently fails to spin up its scripts, the log looks the same as a good run. I'll call Host.Frame() once right after adding GameStart, so its startup logic runs before I inspect anything. Then I'll enumerate Object.FindObjectsOfType(typeof(MonoBehaviour)) and print the type name and object name of each. The Object alias is needed because System also has an Object.

I filter on the type's assembly matching GameStart's assembly, so only game scripts are listed and not harness or engine behaviours. One frame may not be enough for behaviours created later; those will simply not be listed. After the behaviours, I print FlurryAndroid.Sessions joined with ", ". This probably relies on the stub exposing that as a string sequence, which I should confirm.